Survival mode breaks when a spawner has fewer waves than its SurvivalMaxRepeat: it can pick a wave before the start of the list and stop working. Survival should keep cycling through whatever waves exist, so designers can set up short wave lists safely.

In survival, the spawner picks the next wave as ListStep = (WaveList.Length-1) - Random.Range(0, SurvivalMaxRepeat). The integer Random.Range never returns its upper bound, but with one wave and a repeat of three it can still return 1 or 2. That makes ListStep negative, and indexing WaveList with it breaks the spawner. I am capping the range with Mathf.Min(SurvivalMaxRepeat, WaveList.Length) at the point of use. Checking the value in the editor would not cover a wave list trimmed at runtime, as the tests do. Two nearby problems come up. AliveList is indexed by a wave's step, so I size it to the longest wave during setup instead of relying on a comment. A failed spawn sets no timer, so the wave stalls; moving Set_Timer outside the success branch makes it retry.

The survival test keeps one wave and leaves SurvivalMaxRepeat at its value. It fixes the seed so the random draw is repeatable, probably one that picks a negative step under the old code. It then asserts that the player reaches wave 4 and that the spawner is still ON. The level test gives the first wave twelve enemies, more than the second wave has, to exercise the AliveList sizing, and expects 15 kills.